The UI smoke test that opens every secondary form next to MultiDocForm builds HistoryForm and UserPropertiesForm with no content. It creates the user properties form from an empty table, so it only checks that the forms open blank. CertificatesForm is not covered at all. The test should open these forms with the kind of data they show in real use: a history text, at least one user property, and a real Outlook contact for the certificates dialog. It should then check that the content actually appears.

Right now the test loops over pairs of a name and a factory, creates each control on the UI thread, and collects any exceptions into a failure list. HistoryForm is created bare, and UserPropertiesForm gets a freshly made, empty UserPropertyDataTable. Both open without error, but nothing in them is exercised. A form that shows no history text, or builds no fields from the property rows, would still pass. CertificatesForm is missing from the list, probably because its constructor needs an Outlook ContactItem that the test never had.

Before the loop, I plan to create a contact through the Redemption session in the default contacts folder (last name "Mustermann") and save it so it gets an EntryID. I also build a one-row property table: name UPKundennummer, caption Kundennummer, type olText. The HistoryForm factory fills MemoEditHistory with "Angebot geschickt", which mirrors what the contact form's history button would pass in. For CertificatesForm I look the saved item up by EntryID through the Outlook interop Application session. That gives it a genuine Outlook ContactItem rather than the RDO object, because the constructor takes the interop type. Whether that cross-API lookup resolves in the test environment still needs a check.

After the loop succeeds, a second UI-thread step pins the content down. The single open HistoryForm must still show "Angebot geschickt". The single UserPropertiesForm must contain a visible control found recursively under "UserPropertyUPKundennummer". That control name is my guess at the form's naming convention and needs a look in UserPropertiesForm. The Single calls also assume each form type is opened exactly once.